Every click on the "Лицензии" button builds a new licenses window, shows it modally, and never releases it once it closes. Opening it repeatedly leaves undisposed forms and their handles behind. Each dialog should be cleaned up as soon as it closes.

The licenses.Click handler already wraps the manifest resource stream and the StreamReader in using blocks. The Form it creates for the license text is a plain local, though. After ShowDialog returns, nothing disposes it. A form shown with ShowDialog is not disposed automatically when it closes, so each click leaves a form, its TextBox and their window handles waiting for the finalizer.

I'll make the form a third using block nested inside the reader's block. It is disposed right after ShowDialog returns, and the TextBox goes with it because it sits in form.Controls. This means one more closing brace before the handler's terminating semicolon. I won't call Dispose by hand after ShowDialog, because an exception thrown while the dialog is open would skip that call. A test should open and close the dialog and check that the form reports IsDisposed afterwards.